In Napoleon and Josephine, the reel symbols vanish once the reels stop and stand still. They should stay drawn while a reel is fully visible, the way the rest of the game family behaves. Without that, the 5x4 grid shows empty reels between spins.

Every symbol-drawing loop in the Napoleon and Josephine controller skips a cell when `iFadeState == ReelFadeStates.VISIBLE` or when that symbol's anim state is INVISIBLE. That is backwards. The only reels that get drawn are the ones fading in or out or resting in INVISIBLE, and a reel resting in VISIBLE draws nothing. The intended skip is on `ReelFadeStates.INVISIBLE`. The same inverted test appears in the main 5x4 layer, in the row 0–5 loops that the clip rect trims, and in the two `m_SavedReels` loops. The last of these pairs `m_SavedReels` fade state with `slotReels` anim states, which I'll leave as it is. I'll flip the check in each place rather than restructure the loops, because the FADE_IN and FADE_OUT branches below already assume that VISIBLE gets through.

For the test, I'll load the game, run a few frames, and call `Render5x4SymbolsLayer`. I'll measure draws through the renderer's z-position, which counts down by one per draw. The assertion is at least 20 draws, one per cell of the four rows on five reels. Extra draws for the overflow rows are fine, so the assertion is a lower bound rather than an exact count.